The camera code uses constants for the pinch-zoom spring length, but they are misspelled as "Sprint" instead of "Spring". This happens in both camera managers, CameraMgr and HelloCamera. The field they feed is _SpringLength, so reading the code wrongly suggests these limits belong to some sprint or movement feature. The default, minimum and maximum spring-length constants should be named for the spring in both classes. Every place that reads them should be updated to match. Zoom behaviour and the limit values must stay exactly as they are, so this is purely a readability cleanup.

In CameraMgr, _SpringLength starts from a constant named _SprintDefaultLength. It is reset to that constant when the 3D mode tweens back. During a two-finger pinch it is compared against _SprintMinLength and _SprintMaxLength. The max constant is also the divisor in the Mathf.Pow factor that scales each step. The values are 2.0f, 0.5f and 10.0f. Nothing in the code has to do with sprinting. The names are plainly a typo for "Spring", and they sit right next to _SpringLength and the "Current Length InSpring" comment. That mismatch is confusing.

The fix is a straight rename to _SpringDefaultLength, _SpringMinLength and _SpringMaxLength, keeping the const values untouched. I could instead drop the constants and use literals, or gather them into a shared settings type. But the rest of the class keeps its tuning values as private fields and consts, so a rename is the least disruptive option. HelloCamera declares its own copies of the same misspelled constants. Its min is 0.01F, not 0.5f. Its pinch handler compares against min and max, and GetCurScale divides by the max. I'll rename those too so both classes read the same way. I'll leave their values and HelloCamera's own scaling, which divides _SpringLength by 2, exactly as they are.

One detail: the field initializer in CameraMgr refers to the const that is declared a few lines below it. C# allows this for consts, so the declaration order can stay. The consts are private in CameraMgr and have no access modifier in HelloCamera, so they are private there as well. Other files probably don't reference them. Still, I'll search the project for any remaining "Sprint" identifiers, including in scripts or editor code, before calling it done.

Since behaviour doesn't change, the main check is that the project compiles with no leftover references. For a test, pinch zooming in and out in both 2D and 3D should stop at the same limits as before. Switching to 3D should still reset the spring length to the default. HelloCamera.GetCurScale should return the same value for a given pair of positions.